The PfrKey values for the length-of-service (LH) rows of the SZV-STAGE 2017 form do not follow any shared pattern. Examples are TERR_COND, SPEC_COND and EARLY_JUMPS. Across the other PFR forms the keys use several unrelated styles: underscored, transliterated, Cyrillic and prefixed. This makes them hard to find, easy to confuse between forms, and awkward to maintain. The goal is for every cell-rule key used by these SZV-STAGE rows to have a clear, form-qualified PascalCase name. The rows must keep their current behaviour: the same properties, value types and nullability, mapped to the same cells.

Right now the cell-rule list for the SZV-STAGE 2017 length-of-service row maps eighteen properties, from PTerrCond through PEarlyDescents, to PfrKey members written in upper snake case with no form prefix. TERR_FACTOR and STAGE_MONTHS are examples. The strings go through Rule_String, the decimals (PTerrFactor and PEarlyRate) through Rule_Decimal, and the counters through Rule_Int. Every numeric rule carries CellRuleOptions.Nullable and every string rule has no options.

The problem is the naming, not the mapping. Some names, like LIST_POS, say nothing about which form they belong to, so PfrKey can easily end up with collisions or ambiguous meanings across forms. The neighbouring forms are moving in the same direction. Efs, Ndfl, Rsv and the address source now use prefixed PascalCase keys such as EfDOrdSum, NdflInn, RsvSnils and FgnAddrSrcCountryID.

I'll follow that convention here with a SzvStageLh prefix plus a readable suffix that mirrors the property name. TERR_COND becomes SzvStageLhTerrCond, EARLY_DESCENTS becomes SzvStageLhEarlyDescents, and so on. I could have used a shorter prefix or reused the existing names with a namespace qualifier, but the enum is flat and shared by all forms. A prefix is what the other forms already do, and it keeps grep-ability.

Only the enum member names change in this list. The rule kind, the order of entries and the CellRuleOptions stay exactly as they are, so the shape of the generated cells should not change. The risky part is what the enum values mean. If PfrKey values are persisted, or used as numeric cell identifiers in stored documents or exchange files, then renaming has to keep the underlying numeric values and not reorder or re-add members. I need to check how the PfrKey enum is declared and whether anything serializes it by name, for example in XML or in a database that stores Enum.ToString(). If it does, a name-based lookup would break old data. Resource or localisation entries keyed by the enum name would need the same check.

Besides this file, the PfrKey enum itself has to rename these members. Every other reference to the old names has to change too: other SZV-STAGE versions, readers or converters, and any switch statements on these keys. Otherwise the build will fail, and that failure is a useful checklist. Some keys elsewhere, like the Ndfl document keys ДокТипКод and NDFL_credtype, keep their names in the sibling changes. I won't touch unrelated keys in this file beyond the LH block.

A test should pin down two things. First, each of the eighteen properties still maps to the same numeric cell key as before. Second, the nullability and type options stay unchanged. A round-trip test of an LH row with populated and null numeric fields would confirm that the read and write results are identical before and after.